The controls code casts values explicitly where C# converts them implicitly anyway: K and rows are cast to Object before going into a Tuple of MethodsParameters and object. This is noise that makes the parameter caching harder to read. The casts should go, with the cached values and the behaviour staying exactly the same.

When CachedParameters has no entry for a method, the code creates a list and seeds it with a Tuple of MethodsParameters.NumberOfBiClusters and a value. That value is K in one place and rows in the other, each written as (Object)K or (Object)rows. The tuple's second type argument is already object. The compiler therefore converts, and boxes any value type, implicitly, and the casts change nothing. Dropping them leaves identical IL and identical cached contents, so the value read back later under NumberOfBiClusters keeps the same runtime type.

A related cleanup elsewhere drops the (Common.DBCommon) cast on ComputingEngine.DB before TestConnection. That probably means the declared type now exposes TestConnection, though this is worth checking. I don't see any edge cases, since object conversion always succeeds. A test only needs to confirm that the seeded NumberOfBiClusters entry still holds K or rows with the same value and type.